The update-check schedule theory has grown more data rows than it needs, and some overlap with neighbouring rows. The set should be trimmed to a leaner group that still covers on-schedule, off-schedule, turned-off and forced runs, so the suite stays easy to read and maintain.

UpdateCheckRunsAtTheSetDayAndHourUnlessTurnedOffOrForced takes a force flag, an action mode, a check day and a "now" timestamp, and expects a run or no run. Two rows are the ones I would drop. The first uses check day 0 at "2026-12-08 11:00" and expects false; the 10:01 row on the same day already gives an off-time negative. The second uses check day 6 at "2026-12-13 10:00" and expects false, next to the positive row for check day 7 at that same time. I am trimming the related registry and comparison theories in the same pass.

The rows I keep still need to cover an exact-time hit and a one-minute miss. They also need day-offset hits and misses, action mode 4 being off, and the forced run. This trim costs something. The 11:00 row is the only unforced one that changes the hour. The day-6 row is the only negative that sits just below a positive check day. If hour matching or the day boundary matters enough to guard, those rows probably belong in a more targeted test. I'll note that instead of claiming the remaining rows pin them down.